The model's thinning of incoming records can stop storing data entirely if its counter ever goes past the configured thinning size instead of landing exactly on it. Also, the final flush can fail when no storage area was ever set up. Both should behave robustly.

Right now the receive path stores a record only when m_lThinOutDataCount equals m_lThinOutDataSize exactly. If the count ever gets past the size, the equality check never matches again. That could happen if the size is lowered at runtime, or if the count is bumped somewhere I still need to check. The model would then quietly store nothing from that point on. Using >= lets the store run as soon as the count reaches or passes the size. I expect the reset that follows in the same branch brings the counter back, but I should confirm that.

The forced-registration path calls m_csStoreData.GetCount() with no check. If the store was never created, it throws where it should just report success. Adding a null guard keeps bRet true in that case, which matches the comment that this path still reports success. A test should cover both cases: a count above the size still triggers AddStoreData, and forced registration with a null store returns true.